The error-details dialog shown to users when an operation fails still goes by the old Sila-branded name at its call sites, while the product and its diagnostics helpers (such as VelratoFailureDiagnostics) already use the Velrato name. In the order-workflow part of the invoice form, the failure reports for reading the order, creating the invoice from the order, opening the linked work order, and matching before approval should go through the Velrato-named error dialog. Their messages, context tags and behaviour should stay unchanged, so that naming is consistent across all invoice and receipt screens.

The order-workflow partial of FrmFatora reports four failures through FrmSilaErrorDetails.ShowFailure. These are the order-reading step and the invoice-creation step inside OrderWfCreateInvoice, the work-order lookup behind BtnOrderWfWorkOrder, and OrderWorkflowBeforeApprove. Every call passes an Arabic user message, the exception, a context string such as "FrmFatora.OrderWfCreateInvoice", an owner control (TryCast(owner, Control) or Me), and two empty strings. The dialog is being renamed to FrmVelratoErrorDetails to match VelratoFailureDiagnostics and the rest of the Velrato naming. This file then has to follow, or it will stop compiling once the old name is gone.

I am renaming the call sites directly rather than keeping a FrmSilaErrorDetails shim that forwards to the new form. A shim would keep the stale name alive and allow new code to go on using it. Because the signature stays the same, each change is only the identifier. Messages, context tags, owner arguments, return values (False, or OrderWfApproveGate.Cancel) and the surrounding control flow all stay as they are. That includes the cursor reset in the creation catch and the Exit Sub in the work-order lookup. Other names that still say Sila, such as SilaOrderWorkflowLinkService and the SILA_SQL_TIMEOUT reason code, fall outside this rename and I am leaving them alone.

The same swap is needed in the other FrmFatora partials, in FrmEsal and in FrmCurrencyEsal. One of those uses the fully qualified Global.TelvaBex form, which has to change as well. I still need to search the whole project for any remaining FrmSilaErrorDetails references, including designer files and resources. A build is the main check here. A useful test would force an exception in OrderWorkflowBeforeApprove, then assert that it returns Cancel and that the renamed dialog receives the same context string.